In the menu button handlers, the local flag returned from OnMenuButtonPressed and the back-button helper is called `lastTime`, which says nothing about what it holds. It should have a name that plainly marks it as the handler's return value, so readers aren't misled. Behaviour must not change.

In Menu_CustomMainMenu, OnMenuButtonPressed declares `bool lastTime = false`, calls OnMenuButtonPressedBackbutton when the pressed button is BACK_BUTTON, ignores that call's return value, and returns `lastTime`, which is always false. OnMenuButtonPressedBackbutton follows the same pattern: it closes this menu, opens "MainMenu", and returns its own `lastTime`, also false. Nothing here relates to time, so the name only confuses. I rename the variable to `result` in both methods. I don't change the logic, for example by returning the helper's value, because this is meant to be a pure rename.

The same pattern appears in the other menus: Menu_CommonDialog, Menu_DebugMenu, Menu_DailyPresentMenu and Menu_GachaMenu. I rename it there too so the handlers stay consistent. In Menu_GachaMenu a dialog callback already has a parameter named `result`, which would now clash with the outer local, so I rename that parameter to `dialogResult`. No test is needed beyond confirming everything compiles and that the back button still returns to MainMenu.